Location specificity levels are written as bare integers, such as the literal 3 for region-level naming, in the Android app's settings and in the FE region namers. Nobody can tell what 3 means without tracing the namer code, and the values can drift apart. Each value should name its level explicitly. The border colour mapping should likewise use a shared, named secondary mapping instead of building its own instance with a magic 0.75 factor.

Right now `_infoLocationSpecificity` and `_ttsLocationSpecificity` are both set to 3. The FE region short and long namers also force `specificity = 3`, and their comments say it is "always 3". Those numbers have to agree, and nothing ties them together. I want the named level `LocationSpecificity.Region` from the Report namespace, cast to int, used everywhere. The namer interface and `_locationNamer.Name` keep their `ref int` signatures, so the cast keeps the change small. Switching the parameters to the enum type would ripple through every namer implementation. The numeric values stay the same, so naming behaviour should not change, as long as Region really maps to 3. That is the thing a test should pin down. The namer comments still say "3" and probably need rewording.

`BorderColorScheme` currently constructs `new DefaultSeverityColorMapping(0.75f)`. I want to use a shared `DefaultSeverityColorMapping.SecondaryInstance`, next to the existing `Instance`, so the factor lives in one place. It has to keep 0.75 or border colours will shift. That needs checking where the instance is defined. While I'm in `NameLocation`, I'm folding the temporary `res` into a direct return. This is purely cosmetic: `specificity` is still a local copy, so the caller's field stays untouched.